The WinGet installer code in the installations area is noisier than it needs to be. Each catalog connect, package search and install call first stores its task in a throwaway local and then awaits it on the next line. The install status check spells out the full WinGet namespace, with a comment about a name clash that should be confirmed or dropped. Please tidy these spots to match the cleanup going on elsewhere in the folder, with no change in behavior.

The installer currently makes three WinRT calls: catalogRef.ConnectAsync, PackageCatalog.FindPackagesAsync and installOperation. Each one is converted with AsTask and a token, held in a local (connectAwaitable, findAwaitable, taskWithToken), and then awaited with ConfigureAwait(false) on the following line. Those locals are never used again, so each pair can become a single await expression. The tokens stay exactly as they are. Connect and find keep the caller's cancellationToken. The install keeps cts.Token, because the nearby comment says cancellation has to go through the local registration. Swapping those tokens would change how cancellation flows, so I leave them alone.

The status check compares against Microsoft.Management.Deployment.InstallResultStatus.Ok, and the comment says the full name is needed because of a local enum with the same name. The local enum used in that branch, though, is InstallationResultStatus, which is a different name. I want to write InstallResultStatus.Ok and remove the comment. Before I do, I still need to check two things: that the file imports Microsoft.Management.Deployment, and that nothing else in QuareFen.AppCenter.Installations or its other usings declares an InstallResultStatus. If either check fails, the short name would bind to the wrong type or fail to compile.

This fits the same cleanup happening in sibling files, where redundant qualification and single-use temporaries are also being removed, though InstallationsManager still depends on this one through winGetInstaller.InstallAsync. Behavior should be identical. A test should confirm three things: cancelling the caller's token during connect or find still ends as Cancelled, cancelling during install still goes through the registration, and an Ok install result still maps to InstallationResultStatus.Completed.